A piece whose delete list holds the kick's number twice loses both entries and fades on a single kick, when it should drop only one and stay. Also, an antenna kicked with a number it doesn't hold still fades the facing arm of a triple cable. Both break puzzles.

In Antena the removal step runs two independent ifs. With deleteList at { n, n } and a kick carrying n, the first if removes one copy and leaves { n }. The second if then sees Count == 1 and Contains(n) and starts FadeOut in the same call. So one kick does the work of two. Switch, StartSignal and CableChecker share this pattern, and each of them also removes the number before fading. Turning the second check into an else-if in all four makes one kick take exactly one entry. I prefer that to reordering the checks or counting copies, because it keeps each kick to a single outcome with the smallest edit.

Separately, the raycast branch that calls TripleKick on the hit cable's CableChecker tests only deleteList.Count == 1. If the antenna's lone entry is a different number, the arm still fades even though the antenna itself won't. I'll also require deleteList.Contains(deleteNumber) there, so the arm fades only when this kick takes the antenna's last number.

One test sets { 2, 2 } on the starter, cable and switch, then checks that each list keeps a single 2. Another gives Antena1 a number the kick does not carry and asserts that TripleRight stays active.